The remote section's top menu writes its menu entries by pulling slices out of an embedded resource by offset and length. Nobody can read or edit the entries in the page class, and they depend on that resource staying in step with the offsets. The page should write its remote menu entries as readable text: company lookup, reports, vehicle budgets, and a mileage entry whose label comes from the page.

Right now `remoto_comunesremoto_menu_arriba_aspx` renders two static stretches through `WriteUTF8ResourceString(__w, 0, 1408, True)` and `WriteUTF8ResourceString(__w, 1408, 2337, True)`. A dynamic 27-length block sits between them. To find out which `aI(...)` menu items appear, you have to read the resource at those offsets, which is opaque and fragile. The other configuration menu already writes inline `writer.Write` strings, so I'm doing the same here for consistency. I'll write the first stretch as a literal that emits the Consulta de Empresa, Reportes and Presupuesto de Vehiculos items and then opens `aI("text=`. The second stretch closes that item with the kilometraje_remoto URL. That way the dynamic block in the middle still supplies the mileage entry's label. The split point matters: the first write has to end exactly at `text=` and the second has to start at `;url=`, or the generated script breaks.

The `__PageInspector_BeginRenderTracing` calls still pass 1408 and 2337 as lengths, and a comment still explains the offset arithmetic of the second resource read. Once the resource reads are gone, that comment is stale. The tracing lengths no longer match the text written, so I need to check whether anything depends on those numbers. Whether the resource itself is still used elsewhere also needs a look. A test should render the page and assert that the four `aI` lines come out in order. It should also check that the dynamic label lands inside the last item with both quotes and the trailing `");` intact.